The job tests cover the player-facing jobs, but nothing pins down the smaller rules those jobs depend on. A regression in one of those rules would show up only as a confusing failure somewhere higher up. I want tests that state each rule directly.

The rules are these. The gameplay scene opens on the HUD, and the delete-all setting wipes saved values. A queued level check ends an attempt only once, however often it runs. The main-task pop-up shows once per attempt, while other pop-ups show again once they are hidden. Options reflects the saved Tilt control. Times format as minutes and seconds.

The existing tests in JobTests drive the game through Program.Command, Run, Open and Engine.Frame, then inspect Gui, Level and ScoreManager. They exercise whole flows, such as the ammo-fail message being deactivated. I am adding a short block of tests aimed at the rules underneath those flows, so that a break points straight at its cause. I am only adding test methods and no production code. The expected values must come from what the game currently does, and I still need to confirm each one against GameManager, LevelManager, GUIManager and ScoreManager.

For the delete-all rule, I seed Totalcoins in PlayerPrefs, build myScene, set isDeleteAll on the GameManager, and step one frame. I then expect the HUD to be active and totalCoins to be 0. For the check rule, I meet the goals and queue the check after a wait. I expect 150 coins and exactly one "Application.LoadLevel 1" in the printed output, counted with Regex.Matches, so a double end would fail. The pop-up test is the subtle one. Once currMainTask reaches 1 and time passes, mainTaskDone must be hidden. headShot and hostageKilled (pop-ups 2 and 3) must hide after a wait and reappear when requested again. After GUIManager.StartLevel begins a new attempt, mainTaskDone must show again. That last step separates "once per attempt" from "once ever."

The options test sets Controls to 0 before opening and then calls OnOptions. I expect TiltButton active and TouchButton inactive. That pins the mapping from the saved value to which button shows, though I should double-check that 0 really means tilt. GetTimeString gets two cases, 59 and 75 seconds, which cover the zero-padded minutes and the rollover past one minute. The open question for each test is whether the waits are long enough for the pop-up timers. I will keep them at the values the existing helpers already use.